When a client list is filtered, the filter operator text goes into the query as-is, while the filter value beside it is already escaped. An operator containing a quote can break the statement. The operator should get the same literal handling as the filter value.

Right now, when Filter is not blank, the query gets a clause built by VoucherBook.FormatExceptionMessage from the message template, FilterField, the escaped Filter and the raw FilterOperator. The value and the operator are treated differently, so a stray quote in FilterOperator reaches the SQL text unchanged. The smallest fix is to pass FilterOperator through EscapeSqlLiteral too. I am not changing what FormatExceptionMessage does inside, because other callers share it and I have not checked what they expect. FilterField is still unescaped, and it needs a separate look.

The sibling master classes build similar statements with Email, Notes, Status and FilterOperator, and they need the same treatment so that all the filters behave the same way. A test should pass an operator and a value that each contain a single quote, then check that the query still runs and the quotes come through escaped. A blank Filter should still add no clause.